The test files each define their own small helpers to reach a lot's economy runner, to check whether a path is shown or interactable, and to watch an ad to the end. The same lookups are repeated in many places. Move them into one shared place on the game test harness, so that tests read shorter and stay consistent.

In SystemTests, the Unlock helper and the save/reset test each reach a lot by writing game.Get<GameService>().EconomyRunners[lot] in full. The other test classes have their own copies of the same idea. LotTests has a Lot(id) and a Shown(path). CarnivalAdTests has TownHall and Interactable. EconomyTests has town and watch. ShopTests finds the first active runner. These copies drift apart: some index lot 1 directly, while others search for the active town hall. Since the shared game harness is changing to offer Lot, Shown, Interactable and Watch for all of them, I update this file to match.

Here the work is mechanical. Unlock becomes game.Lot(lot).ConstructUnlockPrice.Value, and the two checks on lot 2 after a reload and after ResetSave go through again.Lot(2). The behaviour must not change. The test should still fund the unlock price in gold and click the overlay. It should still see lot 2 active after the reload and inactive after the reset.